The plus/minus buttons next to the coefficient entries flip the sign of the displayed number, but the stored coefficient keeps its old sign. Calculations therefore use a value that no longer matches what the user sees. Pressing plus/minus should change the sign of the stored coefficient as well as the text, for all four coefficients.

Right now PlusMinus negates the entry text only when it parses as a double, writing the new value with "F2". The TextChanged handler for entryConst converts and stores the value only when the entry has focus. That guard exists so that text set from code, such as ChangeUnits or PlusMinus, does not convert and store the value a second time. The other coefficient handlers probably follow the same pattern. As a result, a PlusMinus tap never reaches Settings.quConst, quLin, quQuad or quCubic, and the stored value keeps its old sign. I don't want to drop the focus guard, because that would re-store rounded, re-converted text after a unit change.

So the sign flip goes into PlusMinus itself. Inside the branch where the text parses, I compare the Grid's third child against entryConst, entryLin, entryQuad and entryCub and negate the matching Settings value directly. This keeps the full-precision stored value instead of the rounded text. When the text does not parse, the entry and the stored value both stay as they are. I'll update the comments in both places. The other page's PlusMinus needs the same treatment for PWaveConst and PWaveLin, and it should also stop throwing on empty text. A test should check that Settings.quLin becomes -2 × 6.89475908 after tapping pmLin.